The TUTORIAL_TYPE enum, which lists every tutorial step, is declared at the top of the tutorial controller's source file. Other scripts that only need to name a tutorial step end up tied to that controller's file. The step list should live in its own shared place, keeping the same names and numeric values, so any script can use it and saved progress stays valid.

Right now the file opens with the public TUTORIAL_TYPE enum, running from NONE = 0 through T22_MIX_MAGIC_WITH_ANY. Its comments group the steps into world map and gameplay tables, and cTutorialController, a MonoBehaviour, follows it. Because the enum is top-level and public in the global namespace, callers can use it anywhere, but its definition is buried in a component file. That makes it hard to find and couples unrelated code to this file. I'm moving the enum out to its own file and leaving cTutorialController unchanged. I'm not nesting it inside the controller, because that would make every reference read cTutorialController.TUTORIAL_TYPE and would touch every caller.

The main risk is the numeric values. Only NONE is assigned explicitly, and every other value comes from declaration order. Tutorial progress may be stored as an integer, whether in save data, PlayerPrefs or serialized inspector fields, though that still needs a check. So the new file has to keep the exact order and the same enum name, and it must stay in the global namespace. Otherwise existing references would break or stored steps would map to the wrong tutorial. I also need to confirm that no second definition is left behind, since that would cause a duplicate type error. A simple test should assert that T01 equals 1, T11 equals 11 and T22 equals 22, so any later reordering gets caught.